In two of the paste/insert routines, the local counters have names that say nothing about their purpose. The loop bounds are called l_z8, l_z9 and l_z10, so it is hard to tell which bound belongs to which loop index. The running counter passed to cls_stop.p_f_err as the diagnostic position is called l_z11 in one method and l_z9 in the other. The names should show what each variable is for and match the style other methods already use, without changing behaviour or the numbers reported to the stop handler.

Right now the first routine declares l_z5, l_z6 and l_z7 as loop indices, plus l_z8, l_z9 and l_z10 as their upper bounds. The pairing is crossed. l_z10 holds l_c_r_null.Length and bounds l_z7. l_z9 holds l_r.Length and bounds l_z6. l_z8 holds l_list_list_string.Count and bounds l_z5. On top of that, l_z11 is incremented before every guard check, and its value is formatted into the message passed to cls_stop.p_f_err. That makes it a step marker that tells which check tripped p_stop. The second routine already uses l_z4_max and l_z5_max for bounds, but its step counter is l_z9. So the same role has different names across methods.

The problem is purely about reading the code. When someone reads "l_z7 < l_z10", they have to scroll back to find what l_z10 is. When a stop message reports a number, they have to know which local produced it. I plan to rename the bounds after the index they limit: l_z5_max, l_z6_max and l_z7_max. This follows the _max convention the second method already uses. I plan to give the step counter one name, l_z_stop, in both methods, since its only job is feeding cls_stop.p_f_err.

I could renumber everything into one sequence, or pull the guard-and-increment pattern into a helper. Renumbering keeps the same opacity. A helper would change control flow, because each guard ends with a break out of the enclosing loop, and a helper cannot issue that break. A straight rename keeps every statement in place.

The edge cases are about keeping the numbers the same. The order of increments to the step counter must stay exactly as it is, so each p_f_err call still reports the same number. That includes the separate increments before the two l_booleantext checks near the end of the first routine, and the several checks spread through the second. The inner-loop guards break only the innermost loop, and that does not change. I also have to make sure the new names do not clash with existing locals. The first method already has l_z5, l_z6 and l_z7 but not their _max forms. The second already has l_z5_max, but it had no l_z_stop. The rename of l_z9 to l_z_stop in the second method must catch every use. I will let the compiler confirm there are no stray references to the old names. The separate l_z counter used with cls_try.p_f_err is a different thing and stays untouched.

Nothing outside these two methods should need to change, because these are locals. If any documentation or log-parsing relies on the reported step numbers, those numbers stay the same as long as the increment order holds. That is still worth a quick check.

A test should drive both routines down each guard path: a null insert form, a null data object, empty clipboard text, and a failing boolean check. It should assert that the string passed to cls_stop.p_f_err carries the same step numbers as before. It should also exercise the nested loops with sizes that differ per level, so that swapped bounds would show up as wrong iteration counts or index errors.